Finished OCR results can be saved twice when two triggers process finished transactions at the same moment, such as two windows, or a Connected and an OcrCompleted notice arriving together. The PDF should be saved and indexed once, however many callers race. Tests should also stop leaking hub connections, scopes and apps into later tests.

Today the OCR test calls ProcessAllFinishedTransactions once and checks that the search finds the saved file only with Assert.Contains. That hides the real case, where two callers run at once. I want the test to start two ProcessAllFinishedTransactions calls together with Task.WhenAll. Then it asserts a single file in the storage directory, and Assert.Single on the SqliteHelper search for that path. A duplicate PDF or a duplicate index row would then fail. The guard inside the OCR service that makes this hold still needs a look; it probably has to claim a transaction before downloading it.

Races like this are also muddied by leftovers from earlier tests. Each test's MainLayout keeps a hub connection, and its ConnectivityService timer keeps running, so a later test's notices can reach an old layout. So TestApp records what each test builds: the app, the scope, and each MainLayout's _hubConnection, taken by reflection through a component factory. EndTest disposes them in reverse order. ServiceTests and PageTests become IDisposable and call it. The page test waits for #saveLocation before clicking start, as a user would.